The balloon tooltip helper has a misspelling in the XML doc for the Timeout parameter ("gaurunteed"), which shows up in IntelliSense. The struct-size setup before the shell call is also more verbose than it needs to be. Tidy both without changing behaviour.

ShowBalloon builds a NotifyIconData and sets cbSize to the marshaled size of that struct. The shell uses this size to tell which structure layout it was given. Today the code computes that size into a local through the fully qualified System.Runtime.InteropServices.Marshal.SizeOf and then copies it across. The local is used nowhere else, so I assign Marshal.SizeOf(typeof(NotifyIconData)) straight to data.cbSize. The value stays the same, so what the shell receives does not change. I keep the existing comment on why cbSize matters. The short Marshal name only compiles if System.Runtime.InteropServices is imported in this file. That is likely, since the interop struct needs layout attributes, but I will check the using directives. If the import is missing, I either add it or keep the full name.

The doc fix is only a spelling correction to "guaranteed". There is nothing to test beyond a clean build, because no runtime behaviour changes.